When a button sits anywhere other than the left edge of the surface it is painted on, parts of it are drawn in the wrong place. Its right-hand dark border, and the glyph on a scroller-type button (a scroll thumb), come out near the left edge of the surface instead of on the button. The fill, top, left and bottom borders are already placed correctly. Every part of the button should follow its position, so that scroll bars and other offset buttons look right.

In the paint routine, most pieces are drawn relative to the button's origin. The middle fill, the top border, the left border and the bottom border all start at mX, and vertical placement adds mY throughout. Three horizontal positions do not add mX. The right border is placed at Width minus the border image's width. The scroller glyph is placed at mWidth / 2 minus half the glyph width, then shifted +1 when the state is Down and −2 otherwise. Those positions are correct only while mX is 0. With any horizontal offset, the right border and the glyph stay near the left of the surface while the rest of the button moves away from them. The vertical side already adds mY, which is why only horizontal offsets show the fault.

The fix is to add this.mX to those three x coordinates, matching how the other pieces are placed. Another option is to translate the Graphics by mX and mY once and drop the per-call offsets. That would touch every draw call and could affect other callers sharing the Graphics object, so the smaller local correction is safer. I also update the comment's worked example: with mWidth 20 and an 8 px glyph, the glyph sits at mX + 7 when pressed and mX + 4 otherwise. The mix of Width and mWidth, and of mX with and without the this. prefix, is worth checking later, but it does not affect this fix.

A test should draw a scroller button at a non-zero mX. It should check that the right border's left edge is at mX + Width minus the border width. It should also check the glyph's x in both the Down and non-Down states. A run with mX = 0 should show the same output as before.